The JNI binding methods in CloudContact, such as setTime and setUserId, use local variable names that say nothing about their role. The argument buffer is called ptr and the Java string handle is called intPtr. The sibling binding classes in this package have the same problem. This makes the marshalling code harder to read and review. Local names should follow one convention across the bindings: the stack argument buffer should be named for what it holds, and each native handle should be named after the managed parameter it comes from. Behaviour must not change.

Today, CloudContact's setTime looks up its method ID once and caches it. It then stackallocs a single JValue into a local named ptr and fills it with the long argument. If the runtime type equals ThresholdType it calls CallVoidMethod, and otherwise CallNonvirtualVoidMethod against ThresholdClass. setUserId does the same work, but first turns p0 into a Java string with JNIEnv.NewString. It stores the handle in intPtr and deletes that local reference in a finally block. The names ptr and intPtr are generic. They do not tell a reader that one is the argument array handed to JNI and the other is the native counterpart of p0.

I want one naming scheme everywhere. The argument buffer becomes __args. A native handle built from a managed parameter takes that parameter's name with a native_ prefix, so this method gets native_p0. That matches the native_p0 and native__this parameter names the callback side already uses. In the callback methods of the sibling packers, the managed string pulled back out of native_p0 should then be called p0 rather than p. The same rename has to go into the Tribe packers and CloudSyncRequestTimeDuration so the bindings stay consistent. I am keeping the argument buffer as a stackalloc'd pointer rather than changing it to a managed array, because the goal is readability only. Changing how arguments are passed would bring in allocation and behaviour differences I don't want.

The edge cases stay as they are. A null p0 still goes through NewString, and DeleteLocalRef still runs in finally even if the Java call throws, so no local reference leaks. The comments about this still hold after the rename. Because this is a pure rename, the existing tests should pass unchanged. A useful check is that setTime and setUserId still reach Java with the same values, both for the plain type and for a managed subclass that takes the nonvirtual path. setUserId should also still work when given null.